The group collection for the ExplorerBar stores each group's position and owning collection in fields named `pv` and `pk`. These names say nothing, so the bookkeeping in Insert, Add, AddGroup, Remove, the swap-by-index code and deserialization is hard to read and easy to get wrong. The wanted outcome is that these fields read as what they hold, a group's index within its collection and its parent collection. Behaviour must stay exactly the same. This is part of a wider cleanup that gives meaningful names to cryptic members across the ExplorerBar code.

Each ExplorerBarGroup carries two internal fields that the collection keeps up to date: `pv`, which holds the group's position in InnerList, and `pk`, which points back to the owning collection. The collection uses them everywhere. The constructor-time loop numbers every group and sets its owner. Insert refuses a group whose owner is already non-null, shifts the later indices up by one, then records the new index and owner. Add and AddGroup set the index to Count. Remove walks from the group's index plus one to decrement the later entries, then clears the owner. The swap routine reads the target index from the group and writes both indices back. Deserialization assigns owner and index as it creates each group. The logic is sound. The names are the problem: a reader has to reverse-engineer that `pv` is an index and `pk` is a parent before any of this makes sense.

I'll rename the fields to `_index` and `parent` on ExplorerBarGroup and update every use here. The name `_index` keeps the underscore style for a raw backing field. It also leaves room for a public Index property, if one exists or is wanted, without a clash. That is probably why the field shouldn't just be called Index. `parent` matches what it holds. I'd rather rename outright than add wrapper properties over the old fields, because wrappers would leave the cryptic names in place and double the surface.

There are edge cases to preserve, not to fix. Insert and Add still throw InvalidOperationException when the group already has a parent. AddGroup still sets the parent only if it is null, and it always overwrites the index. Remove still only acts when InnerList contains the group, and it still clears Container only when sortingInnerLoop is set. In deserialization, the local `pv` variable in that loop is a different thing from the field, a layout element read from `info`. It keeps its name, and I must not touch it by mistake when doing the mechanical replacement. In the swap code, `targetIndex` is still read from the group's own index before any RemoveAt/Insert happens, and that ordering must not change.

Other files need the same treatment. ExplorerBarGroup itself declares the fields. Any other reader of `pk` or `pv` on a group still needs a look, probably item collections or layout code that compare parents. The same cleanup renames other members elsewhere in the same pass: an item's `fe` state becomes `_state`, and a group's `c()` header rectangle becomes GetHeaderBounds(). Comments that mention the old names should be updated too, so they don't point at members that no longer exist. A full build will catch any reference I miss, since these are fields and not reflection targets. Still, I should check whether any serialization or layout code writes these fields by name before assuming that.

Tests should pin down the index and parent invariants rather than the names. After Add, Insert at the front, middle and end, and Remove, each group's index should equal its position in the collection. A removed group's parent should be null. Adding a group that already belongs to a collection should throw. After a swap, both groups should report their new positions. A layout round trip should give deserialized groups sequential indices and the right parent.